The section-divider comments in the NewGameScreen class start with a "✅" check-mark emoji: UI REFERENCES, UI ELEMENT NAMES, EVENTS, DATA, the IA difficulty dropdown block, the callback registration, and the IA level change handler. The emoji adds nothing, is out of step with the plain comment style elsewhere, and can render poorly or cause encoding trouble in some editors and tools. Please make these comments plain text while keeping their wording. Nothing about the screen's behaviour, its UI bindings, or its events should change. This is a pure readability and consistency cleanup.

NewGameScreen groups its members and setup steps under headline comments such as "UI REFERENCES", "UI ELEMENT NAMES", "EVENTS", "DATA", "DROPDOWN NIVELES DE IA (LOCALIZADO)", "DIRIGIBLE AL CONTROLADOR" and "HANDLER DE CAMBIO DE NIVEL DE IA". Each one is prefixed with a check-mark emoji. The other comments in the file are plain ASCII prose, for example the explanation about listing difficulties in enum order and reading the index rather than evt.newValue. So the emoji markers are the odd ones out. They are also a non-ASCII character in source for no functional reason.

My approach is to delete only the emoji and the space after it, leaving the "//" prefix and the existing wording, including the Spanish headings, untouched. I could rephrase or translate the headings while I'm in there, but that widens the change beyond what's asked and makes review noisier. I could also drop the divider comments entirely, but they do help scanning the class. Keeping the text means anyone searching for "EVENTS" or the Spanish headings still finds them. I'll check the whole file for any other emoji occurrence so none is missed.

No code changes. The field declarations, the k_ constants, the GenerateClicked and DifficultyChanged events, the dropdown population, and the OnIALevelChanged registration all stay as they are. There's nothing behavioural to test. The only check worth doing is that the file still compiles and the menu screen still binds its elements as before. It's also worth a quick search to confirm no emoji remains in comments, but nothing should pin down comment content. No other files need to change.